The helper that turns a list of item names into check items stores the cleaned names in a local called `kk`. The name says nothing and makes the method harder to read. It should get a descriptive name, and the method's behaviour must stay exactly as it is.

Right now the method trims every entry in `items` and drops the ones that end up empty. It puts the result into a string array named `kk`, then wraps each name in a `CheckItem` inside an `ObservableCollection`. The comment above it already says what the array holds: trimmed names with blanks dropped and duplicates kept. The variable name doesn't match that, so I'll call it `names`. This is part of a wider cleanup of unclear names, alongside `t2`, `aa`, `lastFour` and `RowIndex` in nearby code. I'm keeping it a plain rename. I could fold the array into the collection constructor, but that would change the code's shape for no benefit, and the array makes the two steps easy to follow.

The variable is local, so only its two uses inside the method need updating, and nothing outside the method depends on it. The filtering, the ordering and the duplicate handling all stay the same. A test should check that " a ", "" and "b" give two items, "a" and "b" in that order, and that duplicates are kept.